The start-path tests cover parsing the command line and creating the scanning application, but nothing checks that running the application opens the standard main window. A regression there, such as a missing menu or a hidden pane, would pass the suite unnoticed. I want a test that starts the program the way a user does, lets the window appear, checks that it shows the expected top-level menus (File, Edit, View, Actions, Help) and that its three panes are visible, then closes it. The test must finish on its own, and it must not hang or stall other tests under Mono.

Today the tests in StartTests stop after CreateApplication. They parse a command line, build the ScanningApplication, and check the returned object or a reported LFSO error. The window the user actually sees is never exercised, because Run starts a message loop that blocks until the form closes. To test that path I need something that observes the form once it is visible and then closes it, so Run returns.

I plan to run the whole sequence on a dedicated thread marked STA, which WinForms expects, rather than on the xunit worker thread. Inside it, a System.Windows.Forms.Timer polls BPManager.Instance.MainForm. That timer ticks on the same message loop Run pumps, so touching the form from the tick handler is on the right thread and needs no Invoke. While the form is null or not yet Visible, the handler just returns and waits for the next tick. Once the form is visible, it stops itself, records the MainMenuStrip item texts and the type names of those of the session tree, property viewer and image viewer controls that are visible, and calls Close. Any exception goes into a captured variable so the test thread can assert on it. The main thread joins with a 90-second limit, so a window that never closes fails the test instead of hanging it.

There is a concurrency concern. Under Mono, two threads that run windows at the same time can stall each other. Other test classes probably create forms in parallel, so I am putting this class in a collection with DisableParallelization set. The class then runs alone, after the parallel tests. I need TestRepository.Connect first, as the other tests do, and the -c argument, which probably makes CreateApplication skip an interactive prompt. That needs a check.

The test should pin down four things: the thread finishes within the limit, no exception is raised, the menu texts are exactly File, Edit, View, Actions, Help in that order, and all three panes are visible. I also need the System.Linq, System.Threading and System.Windows.Forms usings.